Switching the interface language crashes when a row in the translation file has fewer columns than the selected language needs, for example a row missing its newest language. Short rows should be skipped so the language switch still completes for every other control.

Each row of the translation file is split into A2. Column 3 holds the base text, and language n sits at column n+3. The first path calls ProcessControls(this, A2[3], A2[index_limbaj+3]) with no check on the row length. The second path swaps directly between two non-Romanian languages using A2[IOld+3] and A2[INew+3], also unchecked. When a row is short, for instance because a translation has not been added yet or the line is malformed, the indexing throws out of range. The exception aborts the loop before SR2.Close() runs, so the rest of the file is never processed.

I'd rather guard each call than pad the array or catch the exception. That way a missing translation just leaves the control's current text in place. The first path needs A2.Length > index_limbaj+3. The swap path needs the larger index present, so A2.Length > Math.Max(IOld,INew)+3. A test should feed rows that are missing the target column and confirm that no exception occurs and that the full rows still translate.